When a project is loaded, the section worker hands its computed data straight to the diagram views. The quality diagram's DisplayData then touches the chart from that worker thread. The chart should always be drawn on the UI thread, even if its view has never been shown.

The quality diagram's DisplayData tells callers to invoke it on the UI thread and does no marshalling of its own. It sets axis titles and plots the limit, average and min/max arrays on whatever thread calls it. When the project-data worker calls it after a project change, the ZedGraph pane is changed off the UI thread. The fix is to make DisplayData marshal the way the property setters already do: check InvokeRequired, call Invoke, and return. That way every caller is covered. I use a synchronous Invoke rather than BeginInvoke so the worker waits until the chart has its data, and so the arrays are not swapped underneath the drawing.

One edge case matters. InvokeRequired reports false when the control has no handle, so a view that was never shown would still update on the worker. The module loader therefore needs to force each view's handle on the UI thread. The other diagram views get the same guard. Because Invoke blocks, shutdown should also join the computing thread while the UI thread still pumps messages. A test should assert that chart invalidation happens only on the creating thread for a view that was never shown.